When a work plan's date range is changed, absence rows that still have links to deviations inside the new range keep stale calculated values. Those rows should be recalculated as part of the range update so the plan reflects its current state.

Right now the range-update logic collects affected absence rows into @AbsenceRows. It then deletes the non-finalized rows among them that no longer have any entry in WorkPlan.AbsenceLinks. After that it removes rows outside @StartDate..@EndDate. Rows that survive the cleanup because they still link to deviations are never touched, so their values still reflect the links that were cut. The fix is to run [WorkPlan].[usp_RecalculateAbsenceRow] on each surviving row. That procedure takes one @AbsenceRowId, so I walk SELECT DISTINCT Id FROM @AbsenceRows with a LOCAL FAST_FORWARD cursor rather than rewriting the calculation as a set-based update.

Ids deleted just before are still in @AbsenceRows. I need to check that the recalculation procedure handles a missing row harmlessly. The same step must go into the other procedures that share this pattern, including the TRY-wrapped variant. A test should shrink a range so that a linked absence row loses some links but not all, then assert that its values are recalculated. A second case should cover a row deleted in the same run.